The CNC configuration tabs, including the sheathing nesting tab, the nailing tabs, the pads tab and the rotated plates tab, resolve their captions through a different localization path from the rest of the FramingExtensions4D part-configuration UI. Captions should come from the FramingExtensions4D resources in the same way everywhere, so that the tab titles and group box titles follow the selected language consistently.

Right now SheathingNestingConfigTab sets DisplayName and GroupBoxDisplayName by calling FramingLocalizationUtils.GetString, passing the ML code and a default text. That helper is brought in from Forms.Utils. The sibling CNC tabs use the same helper: CncNailingTab, InteriorSheatingNailingTab, ExteriorSheatingNailingTab, the pads tab and the rotated plates tab. I want all of them to call LocalizationUtils.GetValueFromFramingExtensions4dResources with the same key and default arguments. That method is reached through Classes.Utils, which the file already imports. I am switching the calls instead of patching FramingLocalizationUtils, because the other tabs are moving to the resource-based lookup as well. Keeping two entry points would let them drift apart again.

Once the calls change, this file no longer needs the imports for Forms.Utils, Repository.Extentions, Classes.Base, the DP.Templates namespace or the VM.Tabs.VM namespace. I will drop them, but I need to confirm the build still succeeds, because the base class might come from one of them. TAG stays "SheathingNestingTab". A test should set the language to "en" and construct the tab with known keys. It should then check that DisplayName and GroupBoxDisplayName match the resource strings, and that the default text comes back when a key is missing.